The text host's "back" and "item" commands each spell out the same lock-and-blocker condition inline: the system-button limiter plus the screen and up-screen blockers. This duplication invites the two checks drifting apart. I want a single definition of "system buttons are unavailable" that both commands rely on, with the messages and behaviour unchanged.

Right now the "back" case refuses when m is null or when m.btn.all_limiter, m.screen.blocker.activeSelf or m.up_screen.blocker.activeSelf is true. The "item" case first checks that arg is in m.item.item_state. It then refuses on m.event_mode or on that same three-part condition. The three-part condition is copied word for word in both places. If a new blocker is added later, it would have to be remembered in both spots, and other commands that touch system buttons would probably copy it a third time.

My plan is to pull the three checks into a small static predicate next to Tappable and call it from both cases. The null check and event_mode stay where they are. Only "item" tests event_mode, and the null guard has to run before anything dereferences m, so keeping them at the call sites keeps the short-circuit order the same. The predicate assumes m is non-null. Behaviour should not change, so a test should confirm that back and item are still refused, with the same messages, when each of the three conditions holds on its own, and allowed when none do. Other commands in the file may repeat the same check and still need a look.